When a second "disconnected" message arrives while the first disconnect box is still counting down, the new call replaces the text and callback and restarts things. The first caller's completion callback is lost. Both callers should be notified when the countdown ends.

Today ShowMsgDisconnected always shows the box and calls Set, which overwrites onOk with the newest callback. If a timed disconnect box is already counting down, the earlier onDone is silently dropped. Set also probably starts a second CloseAfter coroutine. Whoever was waiting on the first disconnect never gets called back. I want a later disconnect during an active countdown to chain its callback onto the existing one rather than reset the box.

To do that, UIMsgBox needs to expose whether it is in a timed countdown, and it needs to let its onOk be extended. I'll make onOk public and add a read-only counting property. Set turns it on when closeAfter is above 0, and the OK/close path clears it together with onOk. The manager then checks IsVisible() and counting, and appends with +=.

I'm not using a separate queue of callbacks, because a multicast Action already covers this. A plain OK-button box stays non-counting, so a disconnect arriving over it still takes the normal path of replacing it. A test should pin down two things: two disconnect calls within the countdown both invoke their callbacks, and the second call leaves the first text and timer unchanged.